The rent billing test seeds a "ReceivableType" system code itself before saving a rent contract. That hides whether a new warehouse's schema actually ships the ReceivableType codes the rent contract relies on. The test should run against the shipped codes only, so a missing code shows up as a failure.

Right now the rent billing test posts to SysCodeService/SaveSysCodeDetail to create a ReceivableType code "Receivable" with IS_ACTIVE "Y". Then it saves a contract through BillingRentService/SaveBillingRent and reads it back by its key. Because the test makes the code, it never checks whether the schema already provides ReceivableType. A fresh database without it would still pass. The inbound tests are moving the same way: they stop seeding ReceiptStatus and rely on the codes the schema ships.

I'll drop the ReceivableType seeding and say in the class summary that the contract's receivable type is checked against the shipped codes. I'll keep the BillingInvoiceStatus seeding and the BILLING_RECEIVABLE number rule as they are, since nothing here says those ship. One thing still needs a look: whether the schema's ReceivableType set really has the value the contract uses, probably "Receivable". If it doesn't, the test fails, which is the signal we want. The assertion that reads the contract back should confirm that its receivable type is one of the shipped codes.